Several game tests need to check what the mod's loader and the game print to the console while some action runs. Today one config test does this with its own inline swap of Console.Out. The new EnableAllChests test needs the same check, so the capture should be shared by all tests, not copied into each one.

The shared test base class already offers static helpers such as Message and Count. The recipe test swaps System.Console.Out for a StringWriter, runs Start twice, puts the old writer back in a finally block, and then reads log.ToString(). The new chest test wants to assert that a "skipped 1 world chests" line was printed when EnableAllChests is flipped. Copying that try/finally into it would duplicate the code. So I am putting a static Console(Action) helper on the base class that returns the captured text. It has to restore the previous writer even when the action throws, because a failed assert inside it would otherwise leave the console redirected for every later test.

Naming the helper Console shadows the System.Console type inside test classes. So the helper itself has to call System.Console by its full name. In the config tests I also drop using System and qualify Environment.NewLine. The recipe test then wraps its Start calls in a lambda and checks the returned string. The invalid-recipe warnings should still be found there, and the chest test's new log assertion exercises the helper a second time.